When an AdBuddiz interstitial is actually shown, the ads controller never reports success. Its success callback never fires, so the ad rotation treats a shown ad as no result at all. A shown AdBuddiz ad should count as a success so the rotation and its failure tracking behave correctly.

Right now AdbuddizAdsController subscribes only to AdBuddizListener.didFailToLoadInterstitialEvent. That routes to onFailInterstitial, which fires _error. Nothing listens for a successful show, so _success is never called for this network. The caller that rotates between networks, probably diffAdsNetwork with lastNetworkShownIndex and errorInARow, gets no positive signal after an AdBuddiz ad. Because of that it probably cannot reset its failure streak. I'll subscribe to didShowInterstitialEvent in the constructor, next to the fail subscription, with a handler that mirrors onFailInterstitial. It logs "Adbuddiz : Ads Success" and calls _success.DoCallback() when _success is not null. That null guard matters because a show can arrive with no callback set.

The services test should check that the success log follows each "Show ADs OF adbudiz" when an AdBuddiz ad is shown. After a successful AdBuddiz show it should also check that lastNetworkShownIndex and errorInARow are both 0. With success now counted, the number of attempts when no network has an ad needs another look. Per the test it becomes four tries, the first one plus three more while fewer than three have failed in a row.